The searchable drop-down's list item class no longer compiles: it declares its id and callback fields twice, has two click-handler headers over a single body, and destroys its object twice in `Dispose`. Items should build, and clicking one should report its selection once.

`ListItemBaseInternal` holds two versions of the same members. There are bare `int _id` and `Action<string, int> _onSelected` beside their `private` twins. `public void ItemOnClick()` sits directly above `public void ItemBtnOnClick()` with only one body between them. `Dispose` calls both `Destroy(gameObject)` and `DestroyObject(gameObject)`. None of that compiles, so the drop-down and its tests are dead. I keep one set: the `private` fields, `ItemBtnOnClick` as the only handler, and only the `DestroyObject` call in `Dispose`.

Dropping `ItemOnClick` means every caller must switch to `ItemBtnOnClick`. That includes the tests in `SearchableDropDownTests`, and any button wiring in prefabs or scenes still needs a check. The tests should keep checking that clicking the first filtered item reports "Red Hat#0" once and hides `ListPanelObj`. They should also check that after the list refreshes, clicking reports "Seven#7" while `SelectedContent` still reads "Nine".